Two behaviours that depend on per-department data need to work and be pinned by tests against the real database. First, when a doctor calls a patient and finishes treatment, the department report of average wait time and average visit time should reflect that visit. The wait runs from check-in to treatment start and the visit from start to end, both in seconds. Second, the pharmacy waiting screen should format each patient's name and queue number the way that department's display setting asks.

The existing tests cover things like the serial-number lookup, with helpers `NewId` and `NewQueue` that build isolated departments and queues. Nothing yet checks that a finished visit, where `StateID` moves to 5 and `Treatmentbegintime` and `TreatmentendTime` are set through `QueueDAL.UpdateQueue`, flows into `HWGBIDAL.GetDepartment_AverageWaitTime_AverageVisitTime`. Nothing checks that `ViewQueueDAL.PharmacyViewRedayPatiModelisall` honours the department config with `ParamCode` "1300005". Both paths stitch together several tables and string-built SQL. Probably one of them misses the visit, computes the times in the wrong unit, or ignores the department's setting. I still need to check the DAL code, which I am touching alongside this.

For the report test I insert a department, then a queue checked in at 08:00 today. I update it to state 5 with treatment from 08:05 to 08:15, then ask for today's report filtered to that department only. A single row with exactly 300 and 600 pins both the seconds unit and which timestamps bound each interval. Using today's date in "yyyy-MM-dd " format keeps the rows inside the search window. Deleting the queue afterwards and confirming `GetQueueByRoomID` is empty also exercises `DeleteQueues` and keeps the table clean.

For the pharmacy test I store config "1300005" with value "2" for a fresh department and register a terminal (`DeviceType` "2") whose `AddressID` is that department. Then I insert a queue with `QueueOrderType` "E". The ready list for that device should have one row whose `PatiInfoName` is the name followed by the number in a blue font tag, "P4<font color='blue'>(4号)</font>". That pins both the lookup from device to department config and the exact display format.